In the purchase return detail form, when a user edits the text of the supplier, warehouse or Aa02 combo boxes, the code previously selected from that box is kept. A value the user has typed over can then be saved or used to filter. Editing a box's text should invalidate its earlier selection.

The TextUpdate handlers for Ab05_ComboBox, Ab06_ComboBox and Aa02_ComboBox currently only filter the dropdown based on the typed text. The backing fields AAF303, AAF312 and AAF310 are probably set only when an item is actually chosen, so once the user starts typing they still hold the old choice. That leaves a stale code attached to text that no longer matches it. The simplest fix is to clear each field at the top of its TextUpdate handler, so a valid value exists only after a fresh selection. I'm not trying to match the typed text back to a code.

The types differ: AAF303 and AAF310 are reset to an empty string, while AAF312 goes to null. I'll keep each to what its consumers probably check for "no selection", but that still needs a look. The Returns inquiry form has the same Ab05/Ab06 pattern and gets the same reset. A test should pin down that typing after a selection clears the field, and that picking an item again sets it.